The test browser's Post helper always uploads the same tiny two-byte file, so the tests cannot check how the task form handles a large attachment. I want tests to be able to pick the upload size, so they can pin down that an oversized file is not saved.

Post fetches the page at url and collects its hidden __ fields. It then builds a multipart body from those fields and the caller's "a=1&b=2" pairs. When a file name is given, it attaches a fixed ByteArrayContent of the bytes 65 and 66 under "Files". The size can't be varied, so a test that wants to prove an upload over some limit is refused has no means to send one. The attachment test needs to post a file of 600000 bytes and then assert that it never shows up in the upload folder.

I'm adding an optional size parameter that defaults to 2 and sending new byte[size] in place of the fixed array. Existing callers keep a two-byte file, and no call site needs to change. The contents become zeros rather than "AB". That is probably fine, because the current tests seem to check only the file's name and whether it exists, but I still need to look at any assertion that reads the saved content. I'll also update the doc comment to mention the size.